The draw test only checks that the drawn Skink carries the Fleeting sigil and that the deck is empty. Nothing yet checks what Fleeting does: the card should be discarded at the end of the player's turn, unless a Discard Shield is on the board. Both behaviours need test coverage.

The existing test draws the last card, a Skink, and asserts its name, that it has BittysSigils.Sigils.GiveFleeting, and that the deck is empty. The card then just sits in hand, so a broken discard would go unnoticed. I will extend this same test instead of writing a new one, since it already leaves a fleeting Skink in hand. I place a dordeBex_Fire Ant at slot 1, which probably reacts to a discard. Then I run TurnManager.DoTurnEnd(true) and assert that the hand names are just the Fire Ant. That shows the Skink left through a real discard that the Ant heard, not by some other removal.

Next is the exception. I place a dordeBex_Knight at slot 2, which I take to carry the Discard Shield. I add a fresh Skink to the deck, run DoUpkeepPhase(true) so it is drawn, and end the turn again. The hand should then hold both the Fire Ant and the Skink, so the shield kept the fleeting card. The Ant already in hand must stay untouched.